The computer-player AI class has a few naming problems that make it harder to read. A private field is misspelled ("exlude" where "exclude" is meant). In the discard-pile pickup logic, the local list that collects the distinct card values from `listPrior2` has a cryptic name that says nothing about what it holds. That same block also has a stray double semicolon. These should be cleaned up so the code reads clearly, with no change in behaviour.

The `exludeList` field is declared and initialised in the same class. Both places need the corrected spelling, `excludeList`. It is private, so any other references would have to be in this file. Before renaming I still need to search the rest of the class for uses. In the pickup method, `serilistgarukant` is filled with each distinct `Value()` from `listPrior2`. The `while` loop then indexes into it with `x`, and those values are compared against each card in `Manager2.Instance.buangan.m_Cards`. It is simply the set of unique values from `listPrior2`. Calling it `listPrior2Values` says exactly that and ties it to its source.

I am keeping this to renames and deleting the extra `;` after the `Add` call. That empty statement does nothing, so the logic is untouched. The loop bound, the `Contains` check and the equality comparison all stay the same, just under the new name. I'm not rewriting the dedup with a `HashSet` or LINQ. Doing so could change the iteration order that `x` depends on, and that belongs in a separate change. Because nothing here changes behaviour, the main check is that the project compiles and that no stale reference to either old name remains. Playing a round where the AI picks up from the discard pile should behave exactly as before.